When I drag a point of the angle-measuring overlay, and especially its center, the displayed angles are computed against the old base line and perpendicular guides. The readout lags one move behind the geometry. The angles should reflect the guides' current position after every drag.

In the drag handler, when a point is selected (`_selectedPoint > 0`), the code shifts `_points[_selectedPoint - 1]`. It then calls `Calculate(0)` unless the point is 4, and `Calculate(1)` unless the point is 3. Only after that does it call `UpdateBaseLine()` and `SetPerpendiculars()`. The comment there even says a moved center updates the angle before the guides follow it. So the angle calculation reads guides that still sit where they were before the move. The displayed value is stale until the next drag corrects it, one step late again.

The fix is to rebuild the base line and perpendiculars right after the shift, before either `Calculate` call. I keep the skip rules for points 3 and 4 unchanged. The sibling overlay's handler has the same ordering problem with `UpdateBaseLine()` and gets the same reordering. Whether `Calculate` relies on anything else set during the rebuild still needs a look. A test should drag the center by a known shift and check that the angles equal those computed from the new guide positions, not the previous ones.